The range-type identifiers are misspelled "RENGE" throughout: the three constants for plus/minus, maximum and minimum, and the matching localised resource strings. Several table accessors are also named "...FormAnalyzeSetTbl" where "From" is meant. These typos appear in the constants class, the judgement code, the combo box that lists the range types, the list-view input handler and the tests. That makes the code harder to search and read, and invites new misspellings. Every occurrence should be spelled correctly, and behaviour must stay exactly the same: values 0, 1 and 2, their labels, and the judgement results.

Today the range type is stored as "0", "1" or "2", for plus/minus, maximum and minimum, through constants named RENGE_TYPE_PM, RENGE_TYPE_MAX and RENGE_TYPE_MIN. The labels come from resources named RENGE_TYPE_*_STR. The judgement code branches on these constants. GetRangeTypeStr maps them back to labels, and the input combo box adds the three labels in that order. Separately, the analyze-table accessors for title, range type and unit are spelled "Form" instead of "From", and their wrappers call them under that name.

This is purely a naming fix, so I want to rename in place and not add aliases or obsolete forwarding members. Keeping both spellings would leave the typo searchable and usable. The constants are internal to the project, and so probably are the resource keys, so nothing outside should depend on them. I still need to check that nothing loads the resource keys by string name, for example through ResourceManager.GetString, because a compile-time rename would not catch that.

Beyond the constants, every consumer has to move with them: the judgement branches, the range-string formatting, GetRangeTypeStr, the combo population, the finish-input handler in the list view and the doc comment that mentions RENGE_TYPE_PM. The resources have to be renamed too. That means the resx entries and the generated Designer accessors for each culture, and I should verify that the localised values themselves stay untouched. The three "Form" accessors and their three wrapper calls are renamed together.

In the tests, the judgment-value test sets combo.SelectedIndex from the MAX constant. It asserts the MAX label after selecting, after Escape and after losing focus, and it checks the measure list's MIN label prefix "160". These only need the new names, and their expectations stay as they are. Passing unchanged is the proof that the integer values did not shift, but not that the label text did not, since the test reads the labels from the same resources. A build with no remaining "RENGE" or "Form" references confirms the rename is complete.